When a connection, command, or response parse fails for an unexpected reason, the Test Connection page shows a generic localized "unknown exception" message. The actual exception text appears only in the log. Users see that something went wrong but not what went wrong, so they cannot troubleshoot or report the problem usefully. The catch-all failure messages for connecting, sending a command, and parsing the response should include the underlying exception's message. The cases that already have specific localized explanations should stay as they are.

In TestConnectionPageViewModel, the connect and command failure paths each map the caught exception to a pair: a log reason and a localized user message. The known types get dedicated strings. Connect failures cover UnauthorizedAccessException, InvalidServiceException and ServiceUnavailableException. Command failures cover TimeoutException, InvalidOperationException and ArgumentNullException. The discard arm returns the plain string from LocalizationManager.Strings for the "Exception" key. The parse-failure catch likewise assigns the TestConnection.ParseFailed.Exception string directly to _connectionStore.FailureMessage. ex.Message is passed to _logger.LogError but never reaches the user.

The smallest change is to treat those three "Exception" strings as format templates and pass them through string.Format with ex.Message. The specific arms stay untouched, because their texts already explain the cause. I prefer this to concatenating the message onto the end: each language can then place the detail wherever it reads naturally. The catch is that every localized resource for these three keys needs a {0} placeholder, and I still need to check all the language files. A translation without the placeholder silently drops the detail. A stray brace elsewhere in a translation would make string.Format throw inside a catch block. An exception message containing braces is harmless, since it is only an argument. An empty ex.Message just leaves a gap, which is acceptable.

The tests should pin down three things. An unrecognised exception during connect produces a FailureMessage containing its message. A command failure and a parse failure behave the same way. A known exception type, such as TimeoutException, still yields its unchanged dedicated string. The WindowManagerDouble in the test helpers now records an ordered list of show and close calls. That probably supports checks that the disconnect path closes and shows windows in the right sequence after a failure.